The app still launches into the old mode-selection page wrapped in a plain navigation stack, but the pages now navigate by shell routes such as "//Home", "//Register" and "//Evaluate" and expect a flyout menu. Startup needs to land in that menu-based shell so navigation works. The app file also still references plugin packages it no longer uses.

Right now this part of the partial App class holds the constructor. It calls InitializeComponent, which builds the colour and style resources, and then sets MainPage to a NavigationPage around Views.miModo. The comment there gives the ordering rule: the resources must exist before the first page is created, or its styles will not resolve. The pages' absolute routes cannot resolve against a NavigationPage, so the start page has to be the new shell. I am moving the constructor to the other part of the partial class rather than editing it here, because two parameterless constructors would not compile. That other constructor still has to call InitializeComponent before it creates the shell. InitializeComponent itself stays in this file unchanged.

The usings for Acr.UserDialogs, Json.Schema, BluetoothLE, Fingerprint, Geolocator and ZXing go. So does the miModo alias, since nothing here needs them any more. I still need to check that no other file depends on those packages. A test should start the app the way the Android host does, through MainActivity's OnCreate and OnResume. It should assert that MainPage is a Shell, that "//Home" navigation succeeds, and that the styles resolve on the first page.